The graphics code has misspelled public names: `MeshTag.CashedEffect` should be `CachedEffect`, and the model's `ModelSorce` should be `ModelSource`. There is also some confusing leftover code, such as a redundant double cast when a texture is set on an effect parameter. I want these cleaned up so the API reads correctly and callers stop copying the typos, with rendering behaviour unchanged.

In this file, the model keeps each mesh part's original effect on its `MeshTag` so it can swap effects and later put the original back. It stores the effect in one place, builds a new tag holding it in another, and restores it where the tag and its stored effect are both non-null. All of these go through the misspelled `CashedEffect` property, so the property on `MeshTag` and every use here have to be renamed together or the build breaks. The same applies to `ModelSorce` in the other model class, and any other callers of either name still need a look. I am doing a straight rename rather than keeping an obsolete alias, because the names are wrong and a leftover alias would keep the typo alive.

While in the effect-parameter helper, I also want to fix the `(Texture)(Texture2D)val` cast. I will pass `(Texture2D)val` directly and let the implicit upcast choose the `Texture` overload, which is probably what the nearby comment is describing. Nearby cleanups in other files are the bone-to-mesh index rename and dropping a `Bounds.Transform` call whose result is thrown away. A test should check that an effect cached in the tag is restored onto its mesh part unchanged, and that setting a Texture2D parameter still works.